Pooled objects go back to GameFlow.PoolRecycler through several different calls: Unregister, Drop, Retire, Despawn and others. Some files still reach the pool through GameContext.ObjectPools. Every path that gives up an object should return it through one consistent recycling call, so pool behaviour is predictable and easy to follow.

In this component StopTracking calls PoolRecycler.Unregister, Discard calls Drop, and Retire calls Retire, all on the same gameObject. The fly effects elsewhere show the same spread, with Despawn, Complete, Remove and Finish in use. Some of them, and their comments, even separate "unregister" from "recycle" as if the object should not come back. I want each of these to call PoolRecycler.Recycle. I will not try to preserve several verbs with fine distinctions; that looks like drift, not design. Before I remove the other entry points I still need to check whether any of them did extra work, for example clearing trackers or destroying the object, that callers rely on.

The same change goes through the other pooled scripts. Calls that go through GameContext.Context and GameContext.ObjectPools switch to GameFlow.Context and GameFlow.PoolRecycler. Comments that say a path unregisters instead of recycling become stale and should be fixed.

A test should show that Discard, Retire and StopTracking each leave the object available for reuse from the pool. It should also check that recycling the same object twice through two of these paths does not corrupt the pool.